Several test classes each carry their own copy of the logic that saves files beside the test executable and puts them back afterwards. In this test class it covers ocl.jsonc. Each copy is written slightly differently, which invites drift. I want one shared way to keep these files as they were, used the same way everywhere.

Today VersionDetailTests saves ocl.jsonc by hand. It builds the path from AppContext.BaseDirectory, reads the bytes into _oclBefore if the file exists, and in Dispose either deletes the file or writes the old bytes back. AgentArgsTests and SettingTests do the same thing over a name list with a dictionary. JsonAiAgentsTests keys its dictionary by name and deletes before rewriting. SharedRulesTests already defines a BesideExe helper that does exactly this, but it lives in that one test file.

I'll move BesideExe next to TestEnv so all the tests can share it. Each class then holds a BesideExe field and calls _keep.Dispose(). Here it needs only "ocl.jsonc". One thing to watch is order. The field initializer runs before the constructor calls Json_OclConfig.Save, so the snapshot is taken before any overwrite. That matches the old behaviour. SettingTests and JsonAiAgentsTests delete in their constructors, so they now have to build paths from the names themselves. The existing tests should still pass, and after each run the ocl.jsonc beside the executable should be back as it was, or gone if it was absent.